The gacha top-screen controller no longer matches the `GachaType` enum. It still looks up product labels by the old key names for the gold single draw, the gem single and ten draws, and the box-gacha ticket draw. The enum now probably defines these as `Gold`, `GemOne`, `GemTen` and `Ticket`, so the file fails to build. That blocks the whole gacha screen. The screen should compile again and keep its current behaviour: the same buttons, prices, discount handling and confirmation popups.

This controller reads `productLabelsDic[PortalBannerEntry.Class]` and the local `pLabelDic` using `GachaType` keys. It does this in several places:
- the four draw handlers and the ticket handler, which each call `GachaTopCtrl.OpenConfirmPopup` with a product label and a count;
- the gem branch of the button setup, which checks `IsDiscountGacha` on the one-draw and ten-draw labels and then chooses among the `Discount`, `OneDiscount`, `Normal`, `TenDiscount` and `TenNormal` buttons;
- the gold branch, which switches on the gold label;
- the method that builds the single-label list per `CurrencyType`.

Every one of these uses the older member names `GoldNormal1Draw`, `GemNormal1Draw`, `GemNormal10Draws` and `BoxGachaTicketDraw`.

The cause is probably a rename in the enum declaration. It now appears to expose `Gold`, `GemOne`, `GemTen` and `Ticket`, and this file never followed. I still need to open the declaration and confirm those are the exact names. I also want to confirm that each new name maps one-to-one to an old one: gold single draw becomes `Gold`, gem single becomes `GemOne`, gem ten becomes `GemTen`, ticket becomes `Ticket`. Mixing up `GemOne` and `GemTen` would compile fine but silently swap prices and popups.

I will rename the references in this file rather than add aliases or obsolete members to the enum. Aliases would leave two names for one value. They could also affect anything that serializes or displays the member names, and the point is to make this file agree with the enum as it stands. Once the file is consistent the compiler finds every missed site, so a plain mechanical rename is low risk.

The behaviour must not change. The gold bundle handler should still pass the one-draw gold label with `CanDrawGoldBundleLotTimes` as the count, as its comment says. The ticket handler should keep its early return before opening the popup. In the gem branch, the `ContainsKey` guards decide whether a button appears at all when the one-draw or ten-draw key is missing. They must test the same logical key as before, or buttons would appear or vanish. The Japanese comment that names the key in the `ContainsKey` check should be updated too, so it does not point at a name that no longer exists.

No other file needs to change for this, as far as I can tell. Anything that fills these dictionaries probably already uses the new names, since it would otherwise fail the same way. Still, I should search the project for any leftover uses of the old names, including reflection or string lookups that the compiler cannot catch.

For verification, the key check is that the project compiles. Beyond that, a test or a manual pass should confirm:
- a gem banner with both draws discounted shows the combined discount button;
- a banner with only one gem key shows just the matching single button;
- the gold and ticket buttons open confirmation popups with the same product labels and counts as before;
- the price array for the gem pair is still built in the order one-draw first, then ten-draw.